A ribbon refresh issued by one workspace's view model can change the enabled state or visibility of buttons that belong to a different workspace. This happens when the other workspace's ribbon is the one on screen. A view model should only affect its own buttons, so that switching workspaces does not leave the ribbon showing the wrong state.

Today RefreshItemRibbonBarsAsync calls DynamicRibbonBarManager.SetEnableButtonAsync with only a button key and a boolean. "AddToBasket" is enabled when BasketItemList has at least one item, and "ValidateAll" follows IsAddPartEnabled. Nothing tells the manager who is asking. These refreshes run asynchronously, so one can finish after the user has moved to another workspace. It would then act on whichever buttons are showing. Common keys like "Cancel" or "AddToBasket"-style names make a collision likely. Setting a view name key first, as one search view does, does not identify the caller's workspace well enough.

I am passing the view model itself as the owner on every SetEnableButtonAsync and SetVisibilityButtonAsync call. The manager can then ignore the call unless that workspace's buttons are the ones shown. This means changing the manager's signatures and every caller across the plugins, including the fire-and-forget calls around AddToBasketAction. A test should check that a call from a non-active workspace leaves the displayed buttons unchanged, and that a call from the active one still applies.